Players' ratings at the general positions ignore the attribute weights set on the general position page. Today a rating is the player's current and potential ability scaled by how familiar he is with the pitch positions behind that general position. That tells a scout nothing about whether the player's attributes suit the role as the user defined it. The rating should come from the player's attributes, weighted by how much the page says each one counts. The potential figure should follow from his potential. A position with no weights set should rate 0.

Right now calculateRatings looks up the GeneralPosition for the requested type. It walks that position's PitchPositions and takes the best Familiarity value for the player, from 1 to 20. It then returns CurrentAbility and PotentialAbility scaled by that familiarity over 20. Each GeneralPosition is built with a fixed list of pitch positions, for example centre_backs covers DC and SW, and attacking_midfielders covers AML, AMC and AMR. The per-attribute weights the general position page edits never enter the calculation, which is the root of the complaint.

I want each GeneralPosition to carry the same attribute groups a PlayerStatic has: technical, mental, physical, personality, hidden and goalkeeper. A value in a group is that attribute's weight. I need to confirm that the other part of the partial class declares these groups and that the page writes into them. With weights available, PitchPositions has no remaining job. I'll drop the property and the constructor parameter, and the list of positions becomes just the twelve types. The rating is the weighted average, the sum of weight times attribute divided by the sum of weights. It stays on the attributes' own scale rather than the ability scale. For the potential rating, I scale that figure by PotentialAbility over CurrentAbility. That is the only potential signal a player has, so a player short of his ceiling rates proportionally higher.

Writing one line per attribute would be long and would break whenever a group gains a field. I'll use a small Weigh helper that reflects over the properties of the weight object and reads the same-named property from the player's group. This depends on the weight groups and the player groups being the same types with sbyte properties. The cast is an unboxing cast, so any property of another type would throw. That is worth checking across all six groups.

Edge cases need care. A position with no weights, or a type not in the list, gives zero total weight, so I return 0 instead of dividing by zero. A player with CurrentAbility 0 would also divide by zero, so in that case the potential rating is just the rating. Both divisions are integer divisions and truncate, which fits the whole-number PlayerRating fields. The rating scale also drops from ability values like 140 to attribute values near 20. Any page that displays or compares these ratings probably assumes the old range and still needs a look.

GetSquadOfferByPosition keeps using familiarity for a single pitch position, so Familiarity stays. Its summary currently says it scales "as calculateRatings scales them", which will be false after this change. I'll reword it to describe the familiarity scaling on its own.

The existing test expects 140, 175 and 105 from familiarity and has to be rewritten. It should reset Scout.GeneralPositions and first show that an unweighted striker rates 0. Then it sets finishing to 3 and pace to 1 on the striker position. Tomas has finishing 17, pace 16, ability 140 and potential 175, so the test asserts a rating of (3·17+16)/4 and a potential of 16·175/140. That pins down the weighting, the truncation and the potential scaling. A goalkeeper with no weights should still rate 0.